Each test class in the game's test suite repeats the same setup. The using lists, the popup paths and the taps that close the story, attendance and notice popups are copied into every file. So are the player-with-money setup and the plain-text save edit. The copies drift apart, and a change to a popup path has to be made in many places. The tests should share one copy of this setup.

ShopTests defines its own Pop constant and builds its notice-closing tap by hand inside OpenShop. It also has a private Player(coins, hearts). That method starts a game, closes the story and attendance popups, writes Coin into the OwnBoxCount Hashtable, and rewrites the Jewel line in the prefs file directly. MySpaceTests and ScreenTests carry near-identical copies of these helpers under other names (Set, SetMoney, NewPlayer), and every file repeats a near-identical using block.

I'm moving all of this into GameRun, since every test already depends on it. There it becomes global usings, a global using static GameRun, the Pop/Story/Attendance/Notice/Box constants, and Player, Money and Set. A shared base class would also work, but test classes would then need to inherit from it. The using-static route needs no change to the class declarations. With that in place, ShopTests can drop its usings, its Pop, and its Player, and OpenShop can use Notice directly. One thing to check: the shared Player has defaults (coins 0, hearts 10). Calls in this file that pass coins and hearts should still resolve to it. In MySpaceTests, the local four-argument Player still shadows it and has to call GameRun.Player explicitly. Tests that call Player and then inspect CoinsShort or HeartsShort should pin down that coins and hearts are still written the same way.